In the program report, each POU line prints its type with the enum's ToString. When a POU type value has an alias, the report can show the alias instead of the type's proper declared name. The report should always show the first declared name, the same name used elsewhere in the application.

Right now the report loop over software.Pous formats each line as "{0} ({1})" using pou.Name and pou.PouType. Formatting the enum relies on ToString. When an enum has several members with the same value, ToString may return any of them, so the POU type text depends on which alias it happens to pick. The comparison report has the same issue where it concatenates PouType with the name. Two other places already work around this by reflecting over the enum's literal fields and taking the first name that matches the value. That now moves into a shared FirstName helper in the common StringEnum class, so I'll call that here instead of copying the reflection code again.

The helper uses First, so it throws if no field matches. That can happen with a value that isn't a declared member, such as a combination of flags. PouType is probably always a declared value, but that is worth checking. A test should build a POU whose type has an alias and check that the report line contains the first declared name.